Property changes no longer reliably trigger recalculation. The analysis status of model instances and the component status of table instances have been reworked elsewhere, so setting calculation flags on them no longer reflects "this instance must be calculated again". After an instance's properties change, its stale analysis results should be discarded and table instances should be reported as modified. Callers also need a way to strip all cost (ZaoJia) properties from every model and table instance, for example before costs are rebuilt, without dropping the other instance properties. The property lookup by code must keep working.

Today, when instance properties change, the property manager marks model instances by OR-ing CanBeAnalysis and NeedCalculate into AnalysisStatus, in both the bulk loop over instances and the single-instance path. Table instances are assigned ComponentStatus.NeedCalculate outright. That assumes AnalysisStatus is a flag enum. The status types are being reworked in other files: AnalysisStatus probably becomes an object that carries a Results collection, and "modified" becomes the state that means a table instance needs attention. The old flag arithmetic would no longer compile or mean anything.

For model instances I will clear AnalysisStatus.Results, so the next calculation finds no results and calculates the instance again. I use a null-conditional, because an instance that has never been analysed may have no status object, and that case should be skipped quietly. I considered setting a replacement "need calculate" marker, but clearing the results matches what the reworked status is built around. For table instances I keep the plain assignment and change the value to ComponentStatus.Modified, which still replaces any earlier value. In the single-instance path the event still fires after the status is marked.

For the cost request I add a public method that goes over both _modelInstanceProperties and _tableInstanceProperties. For each map it removes whatever GetZaoJiaProperties returns. Define-level maps are left alone, and so are non-cost instance properties. I still need to check whether GetZaoJiaProperties returns a copy or a live view. If it is a live view, removing items while enumerating it would throw, and I would have to snapshot it first.

GetProfessionProperty and GetAnalysisProperty probably no longer share a static type, so the coalescing lookup needs an explicit cast to ComponentProperty on the first operand. Alongside this, the undo/redo operation enum gains ModifyDefinePropName and ModifyInstancePropertyValue as aliases of existing values. Tests should check four things. After a property change, a model instance's results are empty. A model instance whose status is null does not throw. A table instance ends up Modified. Clearing cost properties removes only cost properties, across both instance kinds.